The dashboard relaunches itself or its starter in several places: when the theme changes, on restart, from a menu item, after pending updates are installed, and from the preferences handoff. Each launch builds its path with a hard-coded backslash, so on non-Windows runtimes the executable is not found and the relaunch fails. Those launches should work wherever the program runs. Separately, when an earlier feature fails to load, later components can show the wrong feature's title. Each component should always show its own feature's title, even after a failure.

Every relaunch site builds its path as Application.StartupPath plus "\\dashboard.exe" or "\\dbstart.exe", and one of them uses the verbatim @"\dbstart.exe" form. On Windows that is fine. Elsewhere the backslash is not a directory separator, so Process.Start is handed a name that does not exist. That affects the theme switch, the restart that spawns dbstart with /delayload, the menuItem2 restart with /restart, the updater's final launch, and the preferences path that sends message 1027 and then starts the starter. I'll fix all of them the same way: keep each concatenation as it is and call Replace('\\', Path.DirectorySeparatorChar) on the result. Path.Combine would be cleaner, but Replace leaves each existing string literal untouched, works with the verbatim form, and does nothing on Windows. One site only needs the fully qualified System.IO.Path. The cost is that a Unix StartupPath that really contains a backslash would be rewritten, which I accept as unlikely.

The title problem is in the component-loading loop. When a feature fails, it goes into alErrorList and the loop continues. The comment there notes that nCountComp and j stay equal only while nothing earlier has failed. The height already comes from ifFeature[j], but ComponentTitle comes from ifFeature[nCountComp]. nCountComp probably counts only components that loaded, so after one failure the title probably belongs to a different feature. I'll read the title through j, matching the height, and update the comment to say that the title and the height use j.

Tests should check that a relaunch path on a Unix runtime contains forward slashes and that the Windows path is unchanged. They should also load a group whose first feature fails and check that each later component shows the title of the feature it was built from.